The AlbeZo data library that the cmdlets build against has renamed several enum members and now uses different type names, so the cmdlets no longer compile. One example is the SIS status that used to be called SIS_STATE_ENABLED. Make the dedupe cmdlet and its neighbours build again against the current library. The START, STOP and DISABLE dedupe actions must still decide whether to start, stop or disable SIS exactly as they do today.

The dedupe cmdlet compares `vol.SisStatus` against `ElsatraVolume.SisStatuses.SIS_STATE_ENABLED` in three places. For START, it starts SIS unless the volume is already in that state. STOP calls `StopSis` only in that state. DISABLE stops SIS first when the volume is in that state, then disables it. The library now names that member `ACTIVE`. Other renames follow the same pattern: `Size.GIGABYTE`/`Size.BYTE`, `SpaceGuarantees.VOLUME`/`NONE` and `OperatingSystems.XEN`. `GetExportRules` now returns a `HashSet` instead of a `List`, so the callers that hold its result have to change too.

I will rename the member at all three comparisons and leave the branch logic alone. The decisions should stay the same, assuming `ACTIVE` really is the old enabled state and not some other state such as a running one. That mapping needs a look in the library before I trust it. The comments still say SIS_STATE_ENABLED. They are still readable, but they may confuse the next reader. The `using Quatero.Logging` directive also goes here and in the two other cmdlet files. Logging in this file goes through log4net. The namespace is probably unused or gone, but I should confirm nothing in these files still resolves through it.

A test should fix the dedupe decisions for each action. START on an `ACTIVE` volume must not call `StartSis`. STOP on a volume in any other state must do nothing. DISABLE on an `ACTIVE` volume must stop SIS before it disables it.